Scene traps misbehave in two ways. They keep hurting enemies on contact even when the trap is not meant to deal continuous damage. A character directly above or below a trap gets a NaN knockback direction. Both should behave sensibly.

The enemy branch that handles a trap reaching an enemy checks only the tag, IsHurtEnemy and a non-negative EnemyHurtValue before calling Hurt. It ignores IsStayHurt, so a trap configured not to hurt on stay still damages enemies repeatedly. This handler is probably the stay callback, and the character branch may already respect IsStayHurt, which I should confirm. I'll add IsStayHurt to the enemy condition rather than restructure the handler, keeping the other checks as they are.

For the character hit, the horizontal direction is x divided by Mathf.Abs(x). When the body sits exactly above or below the trap, x is 0, the division yields NaN, and that NaN flows into CharacterHurtData. Mathf.Sign returns ±1 and gives +1 for 0, so the knockback still points somewhere valid. The comment needs updating to match. Tests should cover a zero-x hurt producing a finite (+1, 0) direction, and no enemy stay damage when IsStayHurt is false.